In the contract management form the renewal list shows every row alike. Nothing marks contracts the customer has cancelled or contracts close to their end. Users can still tick discount cards and cancelled contracts for renewal, although the renewal run leaves them out anyway. The context menus of the renewal, cancellation and ended lists are also missing actions people need. These are "Weitere Infos", "Versionshistorie", editing the note and the "Buchungsvermerk", "Erweiterte Überarbeitung" (only for users with the revision right) and "Gutscheincode kopieren". Please colour the rows, lock those tick boxes and make these menu actions work.

The renewal grid `gridVerlaengerung` has no row-style handler now, unlike the grid just above it, which already colours rows light green. As a result a cancelled contract looks the same as any other. The selection column `colSelected` can also be edited on any row. The renewal logic that collects ticked rows skips discount cards (`RefIDToTarif.RabattkarteGet`) and contracts with `QuitByCustomer` set. A user can therefore tick them and then see nothing happen. The grid and the renewal logic disagree, and I want the grid to stop offering what the run will ignore.

For the colouring I add a `RowStyle` handler on `gridVerlaengerung`. Cancelled contracts get `LightSalmon`, and that check comes first, so a cancelled contract that is also near its end stays salmon. Contracts whose `ToDate` lies within the number of days in `spinEditTageBisEnde` get `Yellow`. I compare the day difference with `Math.Abs`, so an end date that has just passed is also marked, not only one coming up. That differs on purpose from the renewal selection, which uses `ToDate <= Today + tageBis`. I put the check in a small helper that takes the view and the row handle, and I add a sibling for contracts that ended more than a year ago. The rest of the form can probably use that sibling too, but I still need to look at where it gets wired. `GetRow` returns null on group rows, so both helpers and the handler return early on null.

The lock goes into `ShowingEditor`. It only acts when the focused column is `colSelected`. It cancels the editor when the row is null, is a discount card, or is cancelled by the customer, so the other columns keep their normal editing.

The menu actions often repeat across the three grids (`gridVerlaengerung`, `gridViewKuendigung`, `gridViewBeendet`). Rather than copy each body three times, I write one method per action that takes the `GridView` and works on its focused row. Each menu-item handler then becomes a one-line call. The version history opens `ContractHistoryViewer`. "Weitere Infos" opens `frmVerrechnungsHistorie` with the contract's `AutoIDNMTeilnehmerTarife` and the default XPO session. For editing a note, one method with a flag handles both the booking note and the internal note. It first reloads the contract through `HelperClassStreamHelper.reloadTarif`, so it does not overwrite someone else's change, and then shows `frmMemoTextEdit`. On OK it writes the text and records an upward replication entry when `nutzeReplikation` is on. It then saves and refreshes only that row. On cancel nothing is written.

"Erweiterte Überarbeitung" first checks `UeberarbeitungVertragsverwaltung`. If the right is `no`, it shows the missing-rights message and stops. Otherwise it opens `VertragsgrunddatenUeberarbeiten` and calls `reloadData()` after OK, because changed basic data can move a contract between lists. Copying the voucher code does nothing when the code is empty, because `Clipboard.SetText` rejects empty text. The designer still has to connect these handlers to the menu items and to the grid events. That wiring lives outside this part, so I need to check that every item name matches.

A test should pin down the row colours. A cancelled contract ending tomorrow must be salmon. Contracts ending a few days ago or a few days ahead within the spin value must be yellow. A contract beyond that range gets no colour. It should check that the tick box cannot be edited on discount cards and cancelled contracts, but can be on ordinary ones. Cancelling the note dialog must leave the contract unsaved. A user without the revision right must get only the message.